The node-grouping code no longer compiles against the current Node and parameter types. It still sets the on-screen index through an old accessor, and it imports namespaces it does not use. It should build cleanly and keep numbering grouped nodes in order.

Today the grouping loop walks the nodes whose typename matches one entry from ResourceStrings.StringTable; which type that is stays unclear. For each match it opens a group keyed by the node's name and assigns `n.onscreenindex.val = i++`. Node is getting its own `onscreenindex` field, a para_int that the constructor initialises to zero. The parameter classes are probably exposed through `Value` rather than `val`, since the loadshare code is moving from `SegmentNumber.val` to `SegmentNumber.Value`. So the old member access breaks. I could add a `val` alias back on para_int, but that would keep two names for one thing, so I'll switch to `Value` here too.

The usings for sim_EG3000XT.Classes, Encryption and LicenseAuthorization appear unneeded by this file. I'll drop them, though whether those assemblies are still referenced elsewhere needs a look. The behaviour should stay the same: indices start at i's current value and rise by one per matched node in enumeration order. A test should build the grouping from a few nodes and check that the groups and the consecutive `onscreenindex.Value` numbers come out right.